When the instrument is set to autolock onto the prism, the app hangs indefinitely if the prism never comes into view. The wait should give up after a bounded time and report failure, so the user is not stuck with a frozen thread.

Right now the method creates an advanced prism target, sets it to Autolock mode and then spins in a while loop. The loop sleeps 200 ms per pass until prismTarget.State equals TargetState.Locked. There is no exit condition other than locking, so the return value is effectively always true. It also logs "LOCKED" unconditionally. If the prism is out of sight, the calling thread blocks forever.

I'll turn it into a bounded for loop that keeps the existing 200 ms sleep and checks the state on each pass, capped at 150 iterations, which is about 30 seconds. The return expression already compares the state to Locked, so it becomes meaningful and gives false on timeout. The log should say "LOCKED" or "Not locked" to match. Callers probably need a look to make sure they handle false. A test should pin down that a target that never locks returns false after the cap, and that an early lock returns true without waiting out the cap.